The method that handles order replies parses a quantity out of the reply text and keeps it in a local called `num34`. That name says nothing about what the value is. The value is then used to work out the remaining quantity, to set `ORD_QTY_REMAINING` (and, in one branch, `ORD_QTY_DISC_REMAINING`), and to build the `PENDING_ORDERS` update. Readers have to trace the parsing loop each time to learn what it holds. I want the variable and the comments that mention it to say plainly that it is the quantity taken from the reply text. Behaviour must stay exactly the same.

The method declares `int num34 = 0` at the top and uses it in two separate branches. Each branch resets it to zero and splits `objNewEqOrdinDetail.replyText` on spaces. It then takes the first word for which `ConvertToInt` returns nonzero and stops there. Each branch uses the result in the same ways: it subtracts it from the stored `ORD_QTY_REMAINING` to get `remQty1`, and it assigns it to `objNewEqOrdinDetail.ORD_QTY_REMAINING`. The first branch also writes it into the `PENDING_ORDERS` update string. The second branch also assigns it to `ORD_QTY_DISC_REMAINING`. The comments beside this code already describe the value in words ("qty 150 invalid" gives 150), but the identifier does not. A reader who meets `num34` in the SQL string or in an assignment far from the loop has to scroll back to find out what it holds.

The name is the only problem here. It is unclear what the number 34 refers to, and nothing in the method explains it. I am renaming it to `replyTextQty` because that names both where the value comes from and what it means. It also fits next to the other quantity names in the method, such as `remQty1` and `remDiscQty1`.

The two parsing loops are nearly identical, which suggests pulling them into a shared helper. I am not doing that now. It would change the structure of two branches of a long method, and I want this step to be a rename with zero behavioural risk. A helper can come later as its own change, once the clearer name makes the duplication easier to see. I am also leaving the type as `int` and keeping the reset to zero in both branches, so the existing semantics stay as they are.

The rename has to cover every reference, so the declaration and every use in both branches change together. That includes the reset, the assignment inside the loop, the subtraction, the property assignments and the `.ToString()` call in the update string. The comment in the first branch says the variable "stays 0" when no word parses. It names the old identifier, so it needs the new name too, or it will point at something that no longer exists. I should search the whole method, and probably the whole file, for any other `num34` that I might miss. The compiler will flag a leftover use, but it will not flag a stale mention in a comment. I also need to confirm that `replyTextQty` does not already exist anywhere in scope, so the rename cannot shadow or collide with another variable.

Nothing else should move. The SQL text still has the same shape and the same value in it, and the values written into `objNewEqOrdinDetail` are unchanged. The `remDiscQty1` handling in the first branch, where the value is assigned and then immediately replaced by the stored disclosed remaining quantity, is outside this task, so I am not touching it.

A test should pin down that behaviour really is identical in both branches. Take a reply text of "qty 150 invalid" and a stored remaining quantity of 500. The result should still be `ORD_QTY_REMAINING` = 150 on the new detail, `remQty1` = 350, and `ORD_QTY_REMAINING= 150` in the update statement. A reply text with no word that converts to a nonzero number should still give 0. A text with several numbers should still take the first nonzero one.